Turning a script graph, or any other typed graph owner, into a node graph fails with an invalid cast at runtime. A graph built over a concrete node class cannot be handed on as a graph of the node interface. Callers need a usable node graph holding the same vertices and edges.

ToNodeGraph currently casts owner.Graph directly to IMutableBidirectionalGraph<IGraphNode, IEdge<IGraphNode>>. Owners like the script graph probably hold a graph typed over their concrete node class, such as ScriptNode, with its own edge type. Generic interface variance doesn't cover a mutable graph interface, so that cast throws InvalidCastException. The cast only works when T is already IGraphNode. I can't make the owner's graph itself covariant, because the returned type is mutable and callers could add foreign nodes.

So I'll build a fresh BidirectionalGraph<IGraphNode, IEdge<IGraphNode>>. I add every vertex, cast to IGraphNode, then add each edge re-created as an Edge<IGraphNode> from its source and target. Vertices go in first so that AddEdgeRange finds its endpoints, and isolated vertices survive the copy. One consequence is that the copy is detached: changes to the copy no longer reach the owner. Any caller that relied on mutating the owner's graph through this method still needs a look. Edge-specific data such as IDs is dropped. A test should load a real script graph, convert it, and check that vertex and edge counts match.